The context menu on similar-track cards does nothing when Play Now, Play Next or Add to Queue is chosen. The commands never reach the view model. Each menu item should run its command on the card's track, so users can act on recommendations straight from the menu.

The card is built in code. Its Tag is bound through a ReflectionBinding with the path "$parent[ItemsControl].Tag". The comment says the menu items reach their commands through that Tag, so the card has to carry the ItemsControl's Tag before the menu opens. The "$parent[...]" syntax is probably only understood by the XAML binding parser, not by a path string given to a code-created ReflectionBinding. The Tag likely stays null, and the menu items find no command. I'll keep the path as plain "Tag" and give the binding a RelativeSource in FindAncestor mode with AncestorType of ItemsControl. That is the code-side form of the same lookup.

A ContextMenu lives in its own popup, so anything in the menu that works its way back to the card depends on where it is anchored. I'll set menu.PlacementTarget to the card explicitly instead of trusting assignment to card.ContextMenu to set it. A test should build the card inside an ItemsControl with a Tag, open the menu, and check that Play Now calls PlaySimilarTrackCommand.